The arena job tests repeat the same steps at the start of every ranked fight. The climbing test, which fights a Lv10 Climber, writes out by hand the same steps that the shared win-message helper already runs: wait for the scene, check the character label, wait for the auto button to appear without the user-info overlay, then switch auto on. That helper forces a "Lv1" prefix and a win message, so this fight cannot use it. The steps to enter a fight on auto should live in one place and work for any opponent, whatever the outcome.

Today FightToTheWinMessage does two jobs in one. It runs the fight intro: it asserts that the loaded level becomes the given scene, sees txt_Character with "Lv1 " prefixed to the enemy, waits until ckb_AutoButton shows unchecked and UserInfo_Offset is gone, then clicks auto. After that it waits up to 200 for WinMessageSendPopup. The ranking-climb test needs a Lv10 opponent and expects to return to ArenaSelectScene with zero wins, not a win popup. So it copies those four intro lines inline, and a later change to the intro wait would have to be made twice.

I'll move the intro into a static FightOnAuto(scene, character) that takes the whole character label, so the level prefix goes to the caller. FightToTheWinMessage then calls it with "Lv1 " + enemy and keeps its win-popup wait and Run(1). Its behaviour stays the same, and its callers keep their signature. The climb test calls FightOnAuto("BattleRankingScene", "Lv10 Climber") and keeps its own wait for ArenaSelectScene. I'm not adding a flag to FightToTheWinMessage, because the outcomes differ enough that callers should write their own wait. The battle tests are getting a similar helper for reaching a world-1 area, so this matches that style. This adds no new test. The existing tests should pass unchanged, which shows the refactor keeps the same steps and timeouts.